When a pooled tile is reset in TilePoolManager, the orientation check compares its Y angle against bare numbers (270, 180, 90). The check should use the project's shared named tile-orientation values, so the meaning is clear and stays consistent with the rest of the game.

Right now the reset code reads the target's euler Y as an int into yAngle and clears playerAlreadyTurned. It then picks a corrective RotateTile call by comparing yAngle to the literals 270, 180 and 90: left, flipped-front and right. Those numbers say nothing about which side the tile faces. If the orientation values are defined elsewhere, they can also drift from this copy. GameValues probably already holds tileLeft, tileTop and tileRight, and I want this method to use them so there is a single source for tile orientations.

I only swap the comparison operands. The rotation directions and amounts passed to RotateTile (L 90, F 180, R 270) stay as they are. I still need to confirm that the GameValues constants are ints equal to 270, 180 and 90. Otherwise the behaviour changes, and a float would make the int comparison fragile. A test should reset tiles at each of the three yaw angles and at 0, then check that each one ends at its default angle.